On the current scope page, CSV captures that are opened get laid over the live sweep, but nothing shows which captures are loaded. There is also no way to take a single one back off. Each loaded capture should appear as a row in a list. The row names the file and marks it as shown. It has its own remove button that takes that capture off the sweep. This lets users compare several recordings without reopening the page to start over.

Today CurrentScopePage keeps its overlays in a Traces collection of CaptureTrace, each carrying a Nama. The existing test already checks that opening files fills that collection in order. What is missing is a visible list bound to it. Without one, the user can't tell what is drawn or remove a capture. I want the list to be a plain view over Traces, with one row per capture. The row's text is a tick, then " · ", then the file name, and a small "x" button removes that CaptureTrace from the collection. Because removal works on the collection itself rather than only hiding a row, the sweep and the list stay in step.

The test should drive the real flow through SesiHost. It writes a temporary lapisan.csv of 240 time/current_ma rows using invariant culture so decimals parse anywhere, taps TAMPILKAN SEMUA, supplies the file and taps OPEN CSV. It waits for the second window and dismisses it with Cancel, then expects the tile "✓ · lapisan.csv". Tapping "x" should leave the list rendering as empty items, and reading Traces through the UI thread should confirm the collection is empty too. Removing the only capture is the edge case that matters most: the list must render empty instead of failing. A separate test for the DetailHp tree rows is being dropped as well, and that file needs its own look.